When a player drives the game from the console, frames run back to back with no pacing, so "wait" and animations finish instantly instead of in real time. Interactive play should advance at about 60 frames a second. Scripted tests should still run frames immediately, and the scene should show its first frame as soon as the game is constructed.

Right now Frame calls Host.Frame and then Events with nothing between frames, so a run of frames takes only as long as the CPU needs. That is what tests want, but a person at the keyboard sees everything jump ahead. The constructor loads the scene and stops there, so nothing is rendered until the first command. I'll give Game a public realTime switch, off by default, and have Program turn it on. A Stopwatch started at construction holds the clock, and a running deadline advances by Host.frameTime each frame. If the deadline is ahead of elapsed time, the thread sleeps the difference in whole milliseconds.

I keep a cumulative deadline instead of sleeping a fixed frameTime each frame. That way rounding and the time spent inside Host.Frame don't pile up as drift. When we fall behind, the sleep is skipped, so play catches up rather than stalling. The constructor also runs one Frame. A test should confirm that realTime stays false by default, so test runs never sleep, and that this new initial frame doesn't change expected output.